In the school "change skill" adjutant screen, both the current skill's description and the replacement skill's description come out wrong. The screen looks them up by numeric skill ID, but the text should come from each skill's own description key so that players see the correct localized text.

In SetCurrentSkillInfo and SetChangeSkillInfo, the name labels already use DataManager.TEXT(skill.strSkillNameKey). The detail labels instead call DataManager.GetSkillDescString(skill.nID), which passes the numeric ID. The description helper probably expects the skill's description key now, since some of the other data calls in this update are switching to string-keyed lookups. I will pass skill.strSkillDescKey in both places so that the description is resolved the same way as the name. I could resolve nID back to a key in a separate step, but stSkillData already carries strSkillDescKey, so that adds nothing.

I still need to check that GetSkillDescString takes a string key in its current signature. I also need to find any other callers that still pass nID. The null checks on the labels stay as they are. I am not sure what happens when the key is empty or missing, so I want to check how the helper falls back. A test should confirm that both labels show the localized description text for a known skill's strSkillDescKey, and not an ID-based or empty result.